The tests for the editor's table generators call the row and manager builders directly on a made-up "Probe" table with one column of each type. They never run the editor tools the way a user does: from a scene holding the TableGenerator, through to the bundle index and the patch zip. A broken example, or a mismatch between the sample and what the builders expect, would pass unnoticed. The tests should run the editor tools example on its shipped sample, as its README describes. They should check that the generated C# rows compile beside the project, that the C++ headers and both managers name the sample's tables, and that the patch holds the expected bundles.

Today there are two facts here. The first sets Headless.dataPath under the test root, creates the C# and C++ table folders, and builds a TableDefine named "Probe" through a Define helper that adds one column per TableColumn.eType. It then runs TableRowBuilder and TableRowBuilderCPP. CProbeRow.cs is compiled with Roslyn against the trusted platform assemblies plus the IRow and Debug assemblies, with UNITY_ANDROID defined, and the header must contain "class CProbeRow : public CTableRow". The second fact creates a GameObject with a TableGenerator, runs both manager builders, and looks for the Probe member and load lines in CTableManager.cs and CTableManager.h.

These tests exercise the builders but not the program that now drives them. The EditorTools example loads Scenes/TableGenerator.json from an input folder and builds rows for each table in TableGenerator.db.items. It writes both managers, copies the bundles into client/assetbundles, indexes them in AssetsInfo, and packs the bundles whose CRC changed into patch.zip. Nothing checks that this path works, or that the sample folder the README points at stays in step with the builders. I would rather have one test that runs the example as a user would than keep synthetic builder calls alongside it.

So I'll replace both facts with one that starts `dotnet` on the built EditorTools.dll, passing the sample folder and an "out" folder under m_root. I'll find the dll through HostSession.Root and examples/EditorTools/bin/<config>/net10.0. I'll take the config as the name of the parent of AppContext.BaseDirectory, so Debug and Release both work without hard-coding either. Running it in-process would share static state such as Headless.dataPath, AssetsInfo.instance and TableGenerator.db with the other tests, which is exactly what a separate process avoids. The cost is that the example must already be built, so the test project probably needs a build dependency on it; I still need to check that.

I'll redirect standard output, read all of it before WaitForExit so a full pipe can't block the child, and assert exit code 0. I'll also assert that the output contains "packed: " followed by the patch.zip path. Then I'll read from the layout the example's header comment gives: rows under client/Assets/Work/Script/External/Table and headers under Common/src/ServerCommon/ServerCommon/Table. The sample defines Reward and Notice, so I compile CRewardRow.cs and CNoticeRow.cs together with the same references and the UNITY_ANDROID parse options, and assert there are no errors. I check that the Reward header derives from CTableRow. In the managers I check for the ContainerBase<CRewardRow> m_Reward member and the m_Notice load of "Table/Notice" in the C#, and the CNoticeRow.h include and the L"Reward.txt" load in the header.

For the patch, the sample's two bundles are a scene and a prefab. On a first run every CRC counts as changed, so the zip should hold assetbundles/assetsinfo.xml, assetbundles/scenes/town01.unity3d and assetbundles/work/resource/hero.prefab. I'll compare the entry names after an ordinal sort, so the order they were written doesn't matter. The names are lower-case, which fits the example's note that AssetsInfo.Save lower-cases the project's path.

The Define helper and the GameObject setup become unused and go. Coverage of every column type moves to whatever the sample's tables declare; I should confirm the sample still spans the types that matter, or accept the narrower check. The CRC helper now lives with the example, and the test only relies on what ends up in the zip.